On a component whose anchors stretch along one axis, setting `width` or `height` also changes the other, stretched axis. That axis ends up far larger than it was. Setting one dimension should leave the other exactly as it was, so layouts on stretched anchors stop breaking when only one side is resized.

The `height` and `width` setters read the current size with `getSize()`, replace one component, and pass the pair to `setSize`. `setSize` writes `sizeDelta`. When an axis is stretched, `getSize()` reports that axis's full rect size, and writing it back turns it into a delta. A vertically stretched rect with delta -100 reads as its rect height. Setting `width` then stores that height as the y delta, so the rect grows by the whole parent height. I fix each setter so the untouched axis takes its value from `rectTransform.sizeDelta` rather than from the read size. For non-stretched anchors the delta equals the size, so nothing changes there. The null check mirrors the assert in `setSize`. Writing a delta for the axis being set is unchanged, and I extend the doc comment to say that each setter keeps the other axis's delta.

A test should stretch one axis, set the other dimension, and check that `getSize()` keeps the stretched axis's rect size while the set axis takes the new value. It should do this in both directions.